The enrollment form's event handlers and its user grid still have designer default or garbled names: button1_Click_1, button2_Click, button3_Click, button4_Click, button5_Click, btnalllData_Click and dataGridView2. There is also an empty leftover button1_Click. Neither the form code nor its tests say what each button does, so the tests read like a puzzle. Give the handlers and the grid names that describe their jobs (clear text, refresh, delete record, move to my DB, change user number, clear all data, enroll users grid). Drop the dead handler. The tests should keep covering the same behaviour under the new names.

The form names its handlers after the designer defaults. button1_Click_1 resets the input controls: it sets txtEnrollNum to "0" and unchecks chkTempId and the other checkboxes. button2_Click calls DisplayDataUser, which fills dataGridView2 from KJ_tblEnroll. button3_Click deletes the selected local record, and button4_Click runs MoveFinguresDataFromEnrollDB and reports "Record Updated Successfully". btnalllData_Click asks "Are you Sure Empty All Log Data". An empty button1_Click sits next to DisplayDataUser2, apparently unused. The tests drive all of these by reflection, through the Click helper and through ClickGrid, which looks up "dataGridView2_CellMouseClick". That means the tests are tied to these exact strings.

I'll rename each one after what its body does. button1_Click_1 becomes btnClearText_Click, button2_Click becomes btnRefresh_Click, button3_Click becomes btnDeleteRecord_Click and button4_Click becomes btnMoveToMyDB_Click. The renumbering handler becomes btnChangeUserNo_Click; the tests show it prompting "Confirm" and then "New User Id ". btnalllData_Click becomes btnClearAllData_Click, and the grid and its CellMouseClick handler become dgvEnrollUsers and dgvEnrollUsers_CellMouseClick. I'll keep the bodies as they are. This is purely a rename, so the existing tests stay a valid check on behaviour.

The empty button1_Click goes away. Before deleting it I still need to confirm that nothing in the designer file wires an event to it. If something does, the build breaks, which at least makes the problem loud. I'll leave DisplayDataUser2 alone for now.

The risky part is the designer code. Each `+= new EventHandler(...)` line and each field declaration has to follow the new names, or the project won't compile. I'd rather see a compile failure than a silent unhook. I'll also have to check that the button control names themselves either change too or still match. Any other code that uses dataGridView2 needs updating, including DisplayDataUser's DataSource assignment and the Rows lookup in the CellMouseClick handler. The reflection in the tests fails only at run time, and a missing method shows up as a null reference from GetMethod. So every string in the tests has to move in step: the grid lookups through Get<DataGridView>, the ClickGrid method name, and every Click call.

For the tests, the assertions don't change; only the names they use do. The clear-text step still has to leave txtCard0 empty and chkManager unchecked. EmptyAndClearAllOnlyWhenConfirmed now runs over btnEmptyEnroll_Click and btnClearAllData_Click, and each should only act after a "Yes". The refresh test still expects two rows in the grid's DataTable. Clicking row 2 should still load that user. The renumber test keeps its duplicate-number message and moves the card 33 from 3 to 7. btnDeleteRecord_Click removes row 7 locally but leaves it on the terminal. The move test still expects two KJ_tblEnroll rows with the card text and the serialized EnrollData.

If a test passes after the rename, that shows reflection found the new method. A missing rename would throw in the test rather than pass by accident. That covers the need to find every call site, since the suite exercises every renamed handler.